The frequency finder has no test for its noise path: when it judges a signal to be below the noise level, it should set its noisy flag and return a frequency of 1.0. That contract is not guarded, so a refactor could silently change what callers get back.

The existing tests in this class cover the signal-to-noise split, where the peak band counts as signal and everything else as noise. Nothing checks what `findSignalFrequency.getFrequency` does once it decides the input is noise. The intended result is that `signalIsNoisy` ends up true and the returned value is 1.0. I am only adding a test, not changing the production code. I still need to re-read the threshold logic in `getFrequency` to confirm that this input really takes the noisy branch.

The input is a 1024-sample sine with 50 whole cycles across the buffer, with `SignalGenerator.samplingRate` set to 1e6. Whole cycles keep the spectrum clean, which makes the outcome deterministic. The test should check both the flag and the exact 1.0 return value, because callers probably rely on both. `samplingRate` and `signalIsNoisy` are static, so the test sets the sampling rate itself and does not trust earlier tests. Parallel test classes touching the same statics may still need a look.